Several local variable names in the settings screen code are misspelled or meaningless. The loop variable for game-type labels is a garbled spelling, and both curvature input handlers call their input field something cryptic. This makes the code harder to read and search, and it invites copy-paste confusion. Please give these locals clear, descriptive names that say what they hold. Behaviour must stay exactly the same: the dropdown options, the selected index and the curvature parsing should all work as they do today.

In the settings controller, the dropdown setup loops over MyData.TextTypeOfGameArr with a loop variable named typeOGuame. For each label it adds a TMP_Dropdown.OptionData, and then it sets dd.value from myData.typeOfGameIdx. The two curvature handlers, saveCurvFrom and saveCurvTo, look up InputCurvatureFrom or InputCurvatureTo, store the TMP_InputField in a local named ikpg, and parse its text as a float. Before parsing they replace a comma with a dot and use CultureInfo.InvariantCulture. None of these names says anything useful, and typeOGuame reads like a typo. The same cleanup is probably happening in other scripts too, such as testX, myD and colors_1.

I will rename the loop variable to typeOfGameText and both field locals to inputField. These are locals in separate method scopes, so reusing inputField in both handlers causes no clash. Pulling the shared lookup-and-parse into a helper would be a reasonable next step, but that changes structure, and what I want here is a pure rename. The GameObject.Find strings and the catch blocks stay untouched. So does the comment about keeping dropdown indices aligned with the array.

Nothing outside each method refers to these locals, so no other code needs to change. There is no behaviour change to test, so compiling is the main check. A quick check in the editor still helps: the dropdown should list the same game types, and typing "1,5" or "1.5" into either curvature field should still store 1.5.